Validating a typed item code on the price-list form is broken. Valid codes are rejected as "has no higher heading", and codes that still have children get the wrong message or may slip through. Each check result should produce its own correct message.

The item-code check in this form switches on CynevoCheckCodeS.CheckCodeKala. Today the CodeIsNotParrent case shows the "heading has sub-parts" message. The CodeIsRang case shows the "has no higher heading" message. CodeIsRang is the result meaning the code is valid and in range; the cash form's account check already lets it through with a plain break. So a good code is wrongly refused. Meanwhile a code that has children is probably accepted, unless the third case, which I still need to look at, covers CodeIsHasChilde.

The fix is to relabel the cases so each message matches its result. CodeIsHasChilde gets the "has sub-parts" text and CodeIsNotParrent gets the "no higher heading" text. The messages and the focus and select handling stay as they are. The stock-count form carries the same mix-up, as do several account and currency checks, so they move together. A test should show that a valid code returns true and that each of the failing results shows its matching message.